The billing module's step that reads an order's shipping_cost and shipping_amount from the shipping lookup is broken. It indexes the DataTable directly instead of its rows. I want both values read from the first row, with a null column counting as 0, so the shipping charge is worked out.

Today, when sql_consultaEnvio returns at least one row, the code reads dt_consulta_envio(0)("shipping_cost") and dt_consulta_envio(0)("shipping_amount"). The variable is typed As DataTable, and DataTable has no default indexer. So `(0)` does not resolve to a row, and this probably stops the module from compiling. The fix is to go through dt_consulta_envio.Rows(0) explicitly. That is the same access the new model constructors in this batch use with dt.Rows(0).

I keep the rest of the expression as it is. IsDBNull still maps a null column to 0, and Convert.ToDouble still handles whatever numeric type MySQL returns, probably Decimal. A typed Field accessor would be stricter about that type, so I avoid it. The existing Rows.Count > 0 guard already covers an empty result, so there is no new bounds case. The senvio logic that follows reads these two doubles and needs no change. A test should pin down two cases: a row with both columns null gives 0 for each, and a row with real values gives those values as doubles.